Writing a patch into a local image at a fractional world offset puts it in the wrong place. For example, a 4 × 4 patch written 10.25 pixels in does not centre on 10.25 + 1.5, and its sub-pixel part is lost. The patch should be resampled so that it lands where the offset says, with its full value on the pixels it covers. Edits and overlays written back depend on this alignment.

In WriteRoiImage the offset is split into whole pixels, roiX and roiY, and a fraction, tempOffsetX and tempOffsetY. The temporary window tempOriginImage starts one pixel before the offset, at offsetX - 1, probably because the patch is padded by a border. The code crops tempTargetImage from it starting at tempOffsetX, but it then passes tempOriginImage to CopyRoi. So the resampled crop is thrown away. The unshifted, padded window is pasted at roiX, and the fraction is ignored. The crop origin is also wrong. Image pixel roiX sits at roiX - (offsetX - 1) = 1 - tempOffsetX inside the window, not at tempOffsetX. That gives 0.7 for an offset of 10.3, not 0.3.

I'll crop from 1 - tempOffsetX, one pixel wider and taller than the ROI so the partial last pixel is kept, and then paste tempTargetImage at the whole-pixel point. This keeps every bit of resampling inside the temporary images, which the existing comment already promises. For a whole-pixel offset the crop starts at exactly 1, so it should copy the patch back unchanged. A test should write a 4 × 4 patch of 200 onto a black image at 10.25 pixels. The column-weighted centre of a row inside the patch should be 11.75, and the fully covered pixel 12 should read exactly 200.